The paddle code is full of bare magic numbers: the resting aura alpha of 159, the fade step of 4, and the 1080 play height used for centring and clamping. The same values are repeated in other gameplay classes, so tuning the glow or changing the court height means hunting through several files and hoping none are missed. A few names are also misleading. The array of starting X coordinates is called a Y array, and a parameter shares its name with a property. I want these values to come from one shared place and the names to say what they mean, with gameplay unchanged.

Right now the Paddle constructor sets AuraAlpha to 159, and GetIterations lowers any higher alpha in steps of 4, cast to byte, until it is no longer above 159. The starting position picks its X from an array of 80, 400, 1480 and 1800 that is misnamed startYPosition. It centres vertically with 1080 / 2 minus half the sprite height. The movement clamp in Update keeps position.Y between 0 and 1080 - sprite.Height. PaddleAuto repeats the 159, the 4 and the 1080 literals on its own, and other gameplay classes use literals such as an energy of 600 and a raw 16u bit mask. Nothing ties these copies together.

I'll refer to shared values instead of redefining them per class. The glow base and its decrement belong with the game screen, because that is where aura behaviour is coordinated, so I'll take them from GameScreen.AuraAlphaBase and GameScreen.AuraAlphaDec. The height goes to Game1.ScreenSizeHeight. That needs a using for Neon_Paddles.Screens. A private constant in Paddle would be the smaller step, but PaddleAuto would still carry its own copy, which is the duplication I am trying to remove. The existing comment explaining 159 as the resting alpha can stay as documentation. It just has to keep matching the shared value.

The one behavioural edge is the height. The comment says the paddle is centred on the 1080 play height "independent of the actual back buffer size." If ScreenSizeHeight stands for the logical play height, which is probably the intent, then nothing changes. If it tracks the real back buffer, centring and clamping would shift at other resolutions. I need to check how it is defined before relying on it, and update that comment if the meaning changes. The byte cast in the fade also needs care. If the decrement is not an integral constant the arithmetic has to stay in int before casting, and the value should keep ending where it does now from 200, which with 4 is 156, one step under the base.

Alongside this I'll rename startYPosition to startXPosition, since it holds X coordinates. I'll also rename the AdjustCollision parameter to lowercase collisions so it stops shadowing the Collisions member, and call its temporary rectangle area. In sibling classes I'll give loop variables and a misnamed alpha field clearer names. A test should pin down the starting positions for each PaddleNumber, the clamp at the top and bottom edges, and that a raised aura decays until it is no longer above the base, ending at 156 from 200. Those should come out the same before and after.